In the sub-package download progress branch, the local that holds the formatted "分包资源下载中" status text is named `msg2`, which suggests a second message where the branch has only one. The variable should get a plain name so the code reads clearly. Nothing the player sees should change.

In the else branch of the download progress update, the code builds a string giving how many MB are loaded out of how many are needed. It converts sumLoadedBytes and sumUpdateBytes with 1024*1024 and formats them to two decimals. It passes that string to CommonLoadingPanel.Get().ShowMsg and then sets the progress to percent. The local is called `msg2`. That suffix probably comes from needing to avoid a clash with another `msg` elsewhere in the method. Within this branch it is the only message, so I'd rather call it `msg`.

Renaming it is only safe if no `msg` is already declared in an enclosing scope of this method, because C# rejects a local that shadows one. I'll check the surrounding method for that before renaming. The format string, the arithmetic and both panel calls stay exactly as they are. There is no behaviour to test beyond confirming that the file compiles and that the loading panel shows the same text.